The timestamp parser in the IceLink code (the part that reads UTC/Generalized time strings ending in "Z") uses a local variable called timestampSansZteries for the string with its trailing Z stripped. The name is unclear and hard to read, and it slows down anyone reviewing or debugging the parsing. Please give that variable a plain, descriptive name that says what it holds. Nothing else about parsing should change: the same inputs must be accepted or rejected, logged, padded and turned into the same DateTime values as today.

The method takes a timestamp string and cuts off its last character, which should be the Z, into a local variable. That value then goes through several checks. An odd length or fewer than six characters is logged as "Timestamp format is incorrect" and DateTime.UtcNow comes back. A six-, eight- or ten-character value is padded with "00" one step at a time until it reaches twelve characters. A twelve-character value gets "19" put in front when its first two digits are 50 or more, otherwise "20". Year, month, day, hour, minute and second are then read from fixed offsets with ParseAssistant.ParseIntegerValue, and a DateTime is built from them.

The logic is easy enough to follow. The variable name gets in the way. timestampSansZteries looks like a typo or a private joke, and a reader has to stop and work out that it means "the timestamp without the Z". It appears in almost every line of the method, so a clear name pays off all through the block. timestampWithoutZ says exactly what the value is at the point it is made, and it still reads correctly after padding and the century prefix, because the string still has no Z.

I could also pull the padding and century handling into helpers, or rewrite the parsing around a format string. The request is only about readability, though. Rebuilding the flow would risk quiet changes in how odd or malformed inputs are treated, such as the early returns of DateTime.UtcNow. So I limit this to a straight rename and leave every condition, literal and log message as it is. The existing comments describe lengths and formats, not the variable, so they need no edits.

The risk in a rename is missing an occurrence, or hitting a name clash. The variable is local to this method, so nothing outside it refers to it, and the compiler will flag any use I miss. I still need to check that no other local or parameter in the method is already called timestampWithoutZ. I also need to rename every occurrence: the declaration, the length checks, the three padding appends, the two-digit year read, both century assignments and the six field reads. If I miss a spot that is only assigned and not read, the build still fails because the old name is no longer declared, so I will search the method for the old name after editing.

Behaviour stays the same, so the other questions about this method remain open. The DateTime is created with an unspecified kind even though the input is UTC. Fourteen-character strings skip the century step, and field values are not checked for range. These may deserve their own look, but mixing them into a rename would make both changes harder to review.

Tests should show that nothing moved. Useful cases are a six-digit date, an eight-digit value with hours, a ten-digit value with minutes, a full twelve-digit value on both sides of the 50 cutoff, and a fourteen-digit GeneralizedTime value. Each should give the same year, month, day, hour, minute and second as before. Rejected inputs, meaning an odd length or fewer than six digits before the Z, should still take the logged error path and return a current time rather than throw.